The method that converts a polyline into a loop is hard to read and search because several of its local variables have misspelled or meaningless names: the bulge value is called "bugle", the vertex count and merge flag have garbled spellings, and the chord and perpendicular vectors are both called "temp2". Anyone searching for "bulge" misses most of the logic, and the arc maths is harder to follow. The names should read correctly and say what each value is. The conversion's behaviour, results and exceptions must stay exactly the same.

The method walks the polyline's vertices and rebuilds `loop.Vertexs`. Each vertex's point and bulge are read. A zero bulge adds a sharp vertex, unless the previous vertex started an arc, in which case the flag is reset and nothing is added. A non-zero bulge adds the arc's start point, throws if it is the last vertex, and sets the flag. It then works out the included angle as 4·atan(|bulge|) and the radius from the chord. It emits either two rounded corners (bulge exactly 1 or -1) or a single corner at tangent length R·tan(θ/2), with the radius sign tied to the bulge sign. The logic is sound. The trouble is that the names work against the reader.

The bulge is stored in `bugle`, the vertex count in `numberVerteics`, and the merge flag in `hadMergedVertics`. Worse, `temp2` is used for two different things. In the ±1 branches it holds the cross product of the chord with the axis, which is the perpendicular. In the general branch it holds the chord vector itself. A reader has to decode each use. Searching the file for "bulge" lands on `GetBulgeAt` but skips every comparison that decides which arc case applies.

I'll rename the locals to `bulge`, `numberOfVertices` and `hadMergedVertices`. I'll split the two meanings of `temp2` by context: `perpendicular` where it is the crossed vector that gets normalised into `vector1`, and `chord` where it is `point1 - point0` before rotation. Each `temp2` is declared inside its own branch block, so the new names do not clash with each other or with the method-level `vector0`, `vector1` and points. `vec` and `tempVector` are at least not misleading, so I'll leave them. Nothing here changes a signature or visibility. All the renamed identifiers are locals, so no caller needs updating.

I'm deliberately not touching names that belong to other types, such as `loop.Vertexs` and `GeVector3d.OrignAxis`. Renaming those would reach outside this method and probably affect other code, which is a separate job. I'm also keeping the exception messages ("The count of vertice less than 2." and "The last vertex can not has bulge.") word for word. Callers or tests might match on that text, and this change is meant to be behaviour-neutral. The comments keep their wording too.

The main risk in a rename like this is missing an occurrence, or renaming one branch's `temp2` while the next line still reads the old name. The compiler catches the first case. For the second, I'll check that each block declares and uses the same new name, and that the `Rotated` call in the general branch now operates on `chord`. The floating-point comparisons `bulge == 0`, `bulge == 1` and `bulge == -1`, and the condition `bulge > 1 || (-1 < bulge && bulge < 0)`, must keep the same operators and bounds after the rename.

Tests should show that the output is unchanged. For a straight polyline, the loop should have one vertex per point. For a bulge of 1 and of -1, it should emit the start vertex plus two offset corners carrying -radius and +radius respectively. For a bulge near 0.4142 (about 90°) and its negative, it should emit a single corner one radius along the rotated chord, with the matching radius sign. A bulge greater than 1 should exercise the complementary-angle path. The tests should also confirm that a polyline with fewer than 2 vertices throws, that a bulge on the last vertex throws, and that the loop has been cleared in both cases.